Asking for a stage's war reports does nothing: the server's reply is not handled, so the report slots stay empty and the report page never opens. Players need to see who cleared a stage and with what team, and this behaviour needs a test.

WarReportSys.LevelSendSocket and DungeonSendSocket send their requests, but nothing in NetMsgRegister handles the 042 replies, so LevelData is never filled. I'm registering handlers for PCMD_WATCH_WAR_THE_LEVEL and PCMD_WATCH_WAR_THE_DUNGEON next to the other Buf registrations. Each handler reads the id dword and a count byte, clears the old slots with CleanLevelWarReport or CleanDungeonData so stale entries don't survive a shorter reply, fills each report through the setters, and then opens page 50 in the matching report kind. The level and dungeon formats both end in the same warrior list (count byte, then warrior id, level and reincarnation level words), so one shared ReadReportWarriors helper reads it for both.

The test plays STAGE once, so the player becomes the stage's winner, then requests the report. It checks that slot 0 holds the player's name, the first warrior's ID and level 1. It also checks that slot 1 keeps an empty name, which shows the unused slots get cleared.